The member payment calls (credit, points payment and the points submission behind it) sit in this services file next to unrelated order and goods code. They should live with the other service class that holds the related remote calls, so that everything touching member balances and points is in one place and changes consistently. Order upload and written-off order lookup and write-off no longer belong here and should be dropped. Callers must keep the same behaviour: the same messages, the same negative point amounts, and local saves only after the server accepts.

Several member-facing remote calls sit in this class. DoCredit posts the member entity to the credit endpoint. On code 0 it replaces the entity with the server's copy, and an exception becomes "系统出错：" plus the exception text. DoMemberPoint posts a point record to the point create endpoint. It sets msg to the server message on a reply, but its catch is empty, so an exception leaves msg at "积分支付失败。". SetPaymentPoint builds that record for a points payment. It refuses when no member is selected and negates Convert.ToInt32(paymentCode) into num. Only after DoMemberPoint succeeds does it copy the returned balance into member.point, save the member and the point record, and swap paymentCode for the record id.

The trouble is placement, not logic. The other service class already carries the neighbouring remote calls, and it is where the new points-adjustment path (SetPoint going through a remote DoUserPoint) leans. Keeping the credit and points-payment calls here splits member money handling across two classes. That invites drift, such as one copy still using an old enum member while the other is updated.

I could leave thin forwarding methods here that call the moved ones, but that keeps two entry points and hides which one is real. I will move the three methods whole instead, with their bodies unchanged apart from the enum reference. The points record type becomes GlobalEnumVars.UserPointSourceTypes.PointTypeDiscount in place of the old member-consumption value, and I need to confirm the remarks text that SetPaymentPoint still derives from 会员消费 reads correctly. I am deliberately not touching the unused Hashtable, the unawaited UpdateAsync and InsertAsync calls, or the uncaught conversion of a non-numeric paymentCode in this step. A pure move is easier to review if the behaviour is identical.

A_UpLoadData, GetWrittenOffOrders and WrittenOffOrder are being dropped from this class. A_UpLoadData uploads a single un-uploaded order with its details, process rows and payments, and flags the master and class rows only after a code 0 reply. The write-off pair posts mobile and order number, or the whole payment entity, and passes back the server callback, turning exceptions into code 1. I still need to search for callers of all three, and either repoint them or confirm nothing uses them, before they go. Otherwise the build breaks, or an order upload path quietly disappears.

Elsewhere, the receiving file needs the Yitter.IdGenerator import, because SetPaymentPoint calls YitIdHelper.NextId. Its FendaRo.IServices import appears unused and can go. Every caller of DoCredit, DoMemberPoint and SetPaymentPoint has to construct or reach the other class instead of this one. Those are probably the checkout and payment screens, and they need a look.

Tests should pin the moved behaviour. SetPaymentPoint with a null member returns false with the "没有选择会员卡" message. A paymentCode of "120" sends num -120. On a code 0 reply, member.point takes the server's balance and paymentCode becomes the record id. On a rejection nothing is saved and paymentCode is unchanged. DoCredit reports the exception text on failure, while DoMemberPoint leaves its default message. The points record type should be the new enum member.